Several test suites each build their own "drag a UIAction and let go over a target" info: the card tests, the lobby tests, and an inline copy in the progress tests. The copies differ only in small ways. One takes a GameObject where another takes a Transform, and one is written inline. All of them project the target's world position through the UI camera into screen space. I want one shared way for any test to say "drop this drag over that target", so drop behaviour stays the same across suites. A fix to how a drop position is worked out should then only need to happen once.

Today the card tests have a private static Over(UIAction, Transform). The lobby tests have a near-identical dropOver(UIAction, GameObject). The progress tests build a UIActionDragInfo inline. All three set uiAction and set dragPos to UICamera.mainCamera.WorldToScreenPoint of the target's position. None of them sets dragStartPos. The logic is the same everywhere, but it is copied three times under different names and parameter types, so any change to how drops are simulated has to be made in each copy.

The shared test helper class Game already holds common utilities such as RunUntil and Capture, so it is the natural home. I'll add a public static Over(UIAction action, Transform target) there with the same body the card tests use. I'm choosing Transform over GameObject because the card and progress callers already hold Transforms, from Slot(...) and FindChild. The lobby callers only need to add .transform to their node fields. Accepting a GameObject would force the opposite conversion on more call sites.

Then I'll delete the private Over in the card tests and replace its calls with Game.Over. That covers the center-card drops onto slots 5 and 3, and the slot-1-over-slot-2 drag and complete. In the lobby tests I'll delete dropOver and pass panel._FrontLeftFormationUnitNode.transform and panel._BackRightFormationUnitNode.transform. In the progress tests the inline construction becomes Game.Over(hero, ruin). The Drag helper in the card tests stays, since it builds a relative drag with a start position, which is a different shape. The resulting UIActionDragInfo is unchanged: dragStartPos is still left at its default, and dragPos is still taken from UICamera.mainCamera at call time. Callers therefore still need the UI camera to be set up before they call it, exactly as before.

This is a pure refactor, so I'm not adding new tests. The existing assertions are the check. The equip list should still end as 0,0,31,0,18 and then 16,18,31,0,0. The lobby formation units should still move from slot 0 to slot 3. The drag cursor should still toggle the same way. If those all hold, the shared helper produces exactly the drops the local copies did.